The settings keys used for app update state are hard to follow. Names like the "pending" version, the "checked feed URL" and the "next attempt" time don't say which record they belong to: the last check result, the ready-to-restart package or the automatic check schedule. Keys are also split across two key classes with inconsistent naming, and notification toggles live apart from everything else. I want one consistently named set of keys, so that what the update coordinator persists, restores and clears is clear from the names, and existing behaviour stays exactly the same.

The coordinator persists three groups of state through `_settingsService`. First is the last check outcome, which covers status, checked-at time, feed URL, available version, release notes URL and diagnostic reason. Second is the ready-to-restart record, made of the pending version and a deferral flag. Third is the automatic check schedule, which holds the next attempt time and a consecutive failure count. Today these use names such as `AppUpdateCheckStatus`, `AppUpdateCheckedFeedUrl`, `PendingAppUpdateVersion`, `AppUpdateNextAttemptAt` and `AppUpdateConsecutiveFailureCount`. The names don't show which group a key belongs to. "Pending" clashes with the `ReadyToRestart` status it actually describes, and "next attempt" hides that this is the automatic check time.

The cause is naming, not logic, so I'm renaming the key constants and keeping every read, write and removal in the same place and order. The last-check group becomes the `LastAppUpdate*` keys: `LastAppUpdateStatus`, `LastAppUpdateCheckedAt`, `LastAppUpdateAvailableVersion`, `LastAppUpdateReleaseNotesUrl`, `LastAppUpdateDiagnosticReason` and `LastAppUpdateFeedIdentity`. The restart record becomes `AppUpdateReadyToRestartVersion` and `AppUpdateRestartDeferred`, and the schedule keys become `NextAutomaticAppUpdateCheckAt` and `ConsecutiveAppUpdateCheckFailures`. I could leave the coordinator alone and only add aliases in the key class, but two names for one key would make the confusion worse. I also want a public `DefaultReleaseNotesUrl` on the coordinator that mirrors `AppMetadata.ReleaseNotesUrl`, so callers can probably refer to the default through the coordinator.

Some behaviour has to survive the rename unchanged. The ready-to-restart path treats a stored deferral as valid only when the stored version matches the package version, compared case-insensitively. The release notes key is still shared between the check state and the restart record, and it serves as the fallback when the pending package has no URL. I'm keeping that sharing, and the comment saying so still applies under the new name. The feed key still stores `AppMetadata.UpdateFeedUrl` and is still compared case-insensitively, so a result from another feed is discarded along with the schedule. Failure counting still clamps to 1..16, a success resets it to 0, and `ClearAutomaticCheckSchedule` removes the next check time and sets the count to 0.

The risk I need to check is the underlying string values in the key class. If the constants' text changes, state already saved by users would no longer be found. Check results would then restore as NotChecked, and a deferred restart would show as not deferred. The coordinator already handles missing values that way, so nothing would break. Still, I need to decide whether to keep the old strings or accept a one-time reset.

Other code moves with this. The Java operation manager reads its concurrency limits and the delete-old-folder default from the newly named keys, and the notification service reads its per-trigger toggles from `SettingsKeys` rather than `AppSettingKeys`. Notification arguments come from `NotificationActions`, and config file names come from `AppConfigFiles`. The diagnostics now record the exception's type name as the response instead of a fixed unknown value. Remaining references to the old names, in tests and view models, probably need updating too. The compiler will flag them.

Tests should pin down round trips through the new keys. Persisting UpToDate, UpdateAvailable or Failed must restore the same state. A stored result whose feed identity differs from the current feed must give NotChecked. The deferral flag must apply only when the version matches ignoring case. Any new check result must clear the ready-to-restart keys. The failure counter must increment, reset on success and reset when the schedule is cleared.